The console host's sound button toggles sound, but the screen dump never shows whether sound is on or off. A restart also doesn't show that the choice was kept. The button's on/off image should appear in the printed screen and survive a restart with saved preferences, so players and tests can see the state.

In the scene builder, BtnSound gets a BtnSound component bound only to "ImgSound" and its own game object. CheckSound is the click handler. The "ImgOn" and "ImgOFF" sprite fields are never given anything, so the component probably has no sprite to swap and the image never changes. Host.Show also prints only tint, not sprite, so the state is invisible either way. I'll pass sprites named "SoundOn" and "SoundOff" through the same Add helper. I'm not building real assets, because a named Sprite is all the dump needs. The dump will then print the sprite name whenever an image has one.

The persistence side needs Host.Start to keep PlayerPrefs on request. The console program should start that way. Tests stay fresh by default.

The test should check four things. A fresh start shows SoundOn. A tap shows SoundOff and sets _sound false. A restart with keepSaved still shows SoundOff and _sound false. A further tap should restore SoundOn and full volume, with no exceptions raised.

It still needs a look whether BtnSound sets the sprite on Start as well as on click. Otherwise the restarted scene would not reflect the saved state.